Several places in the codebase set a variable to null and then assign it a new object on the very next line. The null step does nothing and clutters the code. It should be removed everywhere, so the code reads more clearly and behaviour stays exactly the same.

In this file there are three handlers that each do the same thing. They set `MouseOver` to null and then, on the next line, assign `new ClassMouseOver()`. After that they call `Image_Recover` with false or true. Two of the three set `MouseOver` back to null afterwards. The first null does nothing, because the assignment that follows replaces the reference anyway. Nothing reads `MouseOver` between the two lines, so dropping that null cannot change behaviour.

The null that comes after `Image_Recover` is a different case. It releases the field once the work is done, so I keep it. The same pattern appears with `PELRAVELShared`, `HashtableTemp` and `clv` in other files. There are also `ImageButton` and `ProgressBar` locals that are declared as null and then assigned. Those locals can fold into a single initialised declaration. A quick build is enough to check this change, along with running the image-recover paths to confirm they behave as before.